When a round duct bend is picked, its connector size lands in the width instead of the diameter, so the device ends up with a wrong diameter and width. The expected result is Diameter_mm 250 and Width_mm 0 for a 125 mm radius. Two nearby problems also need fixing. A failed read of the selected objects is ignored and the flow carries on. The offset is taken from the wrong AHU object.

When reading connector data for a bend, a round connector's size is computed as Radius × 2 × 304.8, and that value goes into `width`. The device therefore shows a width and no diameter. The fix is to assign it to `diameter`, which is plainly the intended target for a round profile. The rectangular branch stays as it is. A test should pick an elbow with two round connectors of radius 125/304.8 ft and assert Diameter_mm equals 250 and Width_mm equals 0.

Two other mistakes are in the same file. First, the result of `GetDataFromRevitObjects` is discarded. If it fails, the caller keeps going with partly filled ref values. I'll check the return and return false right away, as the caller's other failure paths probably do. Second, in the AHU collection loop, `GetOffset` is called on `ahu` while `ahu2` is the object being built and added to `returnAhus`. So the added object probably never gets its offset. I'll call it on `ahu2`.